The test suite has no way to check how a scrolling list responds to a real finger gesture. Tests cannot press at a point on screen, drag by an offset over several frames and lift, all routed through the viewport's real input path. Nor can they count how many drag events a list actually receives. Touch tests for lists, such as whether a drag scrolls or a tap still selects, need both abilities so that they check real behaviour and not simulated calls.

Around here the test class already rethrows captured failures with ExceptionDispatchInfo. Elsewhere the tests push a left mouse press or release through the viewport so that hit testing runs, but nothing sends a touch sequence. I want a private async helper that takes a start point and a move vector. It pushes an InputEventScreenTouch press, then eight InputEventScreenDrag events that each carry Relative of move/8 and a position interpolated toward the end, then a release at at+move. Each push waits one ProcessFrame so that frame-based gesture logic sees the events spread out over time. If the move is zero, it skips the drags entirely, which gives a clean tap. I push with PushInput(ev, true) and not by calling _GuiInput directly, so that hit testing and any touch-to-mouse emulation are exercised.

To measure what a list sees, I'll add a small ScrollProbe that counts InputEventScreenDrag plus InputEventMouseMotion with a nonzero ButtonMask. The second kind covers emulated mouse drags. Tests hook its Count method to the list's input. A Middle(Control) helper gives a global-rect centre as the start point. Tests should probably pin down two things: a tap yields zero drags and still activates the item, and a drag reaches the list and scrolls it.